The address validation tests currently run in the bare test domain, where the site's configuration is faked by setting application path data by hand. They should instead run inside the site as ASP.NET actually hosts it, with its own web.config and bin. That way they exercise real configuration rather than an approximation of it.

Right now the tests in this file build a RequestContext and validate an address directly in the test runner's domain. RequestContext's static constructor patches ".appPath" and ".appVPath" so that ASP.NET's configuration reads the site root. That only approximates hosting, so anything that depends on the real application domain (config sections, bin assemblies, the data directory) may behave differently under test. The token and cart tests have the same problem. Because the new host approach replaces that static patching, RequestContext switches to a SimpleWorkerRequest and stops working outside the host. All of these test classes therefore have to move together.

The change here is small. Each [Fact] becomes a thin wrapper that calls SiteHost.Run, and the original body moves into a private static method carrying the "InSite" suffix. Run dispatches by type name and method name into the remote domain, so the body must be static and must capture nothing. A lambda wouldn't survive that, and neither would instance state. Failures inside the host come back as a plain Exception wrapping the inner exception's text. The assertions themselves stay unchanged, so the tests still pin down that a complete address is valid and that blank fields, a bad email and an unknown country are reported.